In the per-frame Tank hand-off blocks of the truck component, the code refers to its own object in two ways. Some places use `base.gameObject` and others use plain `gameObject`, and a single statement can mix both. That includes the blocks that check car child 6/15/2. A reader has to stop and ask whether two different objects are meant. I want these blocks to use one consistent way of referring to the component's own object, matching the rest of the code. The way `carscript.Tank` is set or cleared each frame must stay exactly as it is.

In three switch cases (case 3 and two later ones), the code runs the same hand-off each frame. If car child 6/15/2 is not null, it gets that child's `tankscript` and assigns it to `carscript.Tank`. If the child is null, it sets `Tank` to null. The spelling is inconsistent. In case 3 the condition uses plain `gameObject` while the assignment target uses `base.gameObject`. In the other two cases the first condition uses `base.gameObject` but the second condition uses plain `gameObject`. In all three, the right-hand side of the assignment uses plain `gameObject`. So one line can reach the same object by two routes, and nothing in the code explains why.

The fix is to drop the `base.` qualifier and write plain `gameObject` everywhere in these blocks. That is the form the surrounding code already uses for the car's children and for reading `Mat` from child 8. I could have gone the other way and added `base.` everywhere. That would spread the unusual form instead of removing it, and it would make the `Truck` and `Mat` lines look out of place. Pulling the repeated child lookup into a local would also be cleaner, but that is a separate restructuring. I want this step to be purely about naming.

There is one thing to check first. `base.gameObject` and `gameObject` mean the same thing only if this class declares nothing of its own named `gameObject` that hides the inherited property. Probably nothing does, since the code already treats the two as interchangeable within one statement, but I still need to look. If such a member exists, the two forms could refer to different objects, and this change would alter behaviour. I am not touching the null checks, the ordering relative to the painting, or the repeated material assignment that the comments mention.

No other files need changes. To verify, I will make sure the project still compiles. Then I will check that in each of the three cases, `carscript.Tank` ends up holding the `tankscript` from child 6/15/2 when that child is present, and null when it is not, just as before.